Two path-prefix checks treat sibling names as matches. An excluded folder like "data" also skips "database", and the extraction destination "out" also accepts "output". Matching should only hit the exact folder or things inside it, so sync and unzip act on the intended paths.

The exclusion check compares `path.StartsWith(excludedPath)` with no regard for folder boundaries, so any path that shares a textual prefix with an excluded entry counts as excluded. The extraction routine builds `fullDestRoot` from `Path.GetFullPath`, which normally has no trailing separator. Entry targets are probably checked against it the same way, with the same sibling-folder problem. The fix is to make the boundary explicit. For the destination root, I append `Path.DirectorySeparatorChar` when it isn't already there. A drive root like "C:\" already ends with one, so it won't get doubled.

For exclusions, I trim any trailing separator from each entry. I then accept either an exact case-insensitive match or a prefix of the entry plus the separator. That way "data" and "data\" behave the same. Some edge cases remain. Entries written with '/' aren't normalised, and trimming "C:\" gives "C:", which still matches children through the separator test. Tests should cover sibling names like "data" vs "database", the exact folder, nested children, and a trailing separator on the entry.